The designer code for the AcademyLogin form sets the background of the `_LB_ExamEvent` label with a heavily nested cast expression. It is hard to read for what is just a light grey. I want it expressed plainly, with the label looking exactly the same as today.

Right now `_LB_ExamEvent.BackColor` is set through `System.Drawing.Color.FromArgb`. Each of the three components is wrapped as `((int)(((byte)(250))))`. The byte cast and then the int cast of the literal 250 add nothing. 250 already fits in a byte, so the value that reaches `FromArgb` is simply 250 for red, green and blue. Passing the integer literals directly gives the same opaque RGB(250, 250, 250) color and makes the intent obvious. This fits the wider tidy-up going on, such as the redundant `_bflag` local in `synchronization_Fuzzy1` and the split declaration of `subDirs`.

I leave the font line alone, including its `((byte)(129))` charset argument. That cast targets the `Font` constructor overload taking a byte `gdiCharSet`, but the constant 129 would convert to byte implicitly anyway, so it is purely cosmetic. One caveat is that the form designer may rewrite this block in its own style the next time the form is saved. That is harmless, because the value is the same either way. No behavior changes. A check only needs to confirm that the label still renders with RGB 250,250,250 and full alpha.